The toolbar setup in the TMEditor constructor casts each `HighDPIHelper.ScaleImage` result back to `Image` before assigning it to a button. Similar needless casts appear in other dialogs and controls too. They add noise, hide what the code does, and may trip analyzer warnings. The casts should go, with behaviour unchanged.

Right now the constructor sets `editTool`, `zoomToolButton`, `rectToolButton` and `panToolButton` images by wrapping each `HighDPIHelper.ScaleImage(...)` call in an `(Image)` cast. The `ToolStripItem.Image` property takes an `Image`, so the cast is only redundant if `ScaleImage` already returns `Image` or a subtype of it. I probably need to confirm that return type before I drop the casts. If it returned `object`, removing them would break the build. The same redundant casts turn up elsewhere: the deep-learning dialogs, the threshold selector, the thumbnail drawing and the coordinate-system control. So I am treating this as one cleanup pass rather than a single local fix.

I am only removing the casts, not rewriting the calls or adding helpers. Dropping an identity or upcast leaves the compiled behaviour the same, and the `ImageScalingSize` rescale stays as it is. I have to watch the spots where a cast changes semantics. Numeric casts that force float division, and a reference-equality comparison like `(object)sysFont != (object)font`, are examples where I need to check that operators or overloads are not affected. The build passing is the main check. A visual smoke test of the toolbar icons at high DPI should show nothing has changed.